The shell view code that handles layout loading and shows error messages stops building once the surrounding projects are updated. Its bare references to the shell's string resources no longer resolve cleanly. The layout file-name checks and the message box caption need to keep reading the shell's own string resources, so that layout restore and error reporting behave exactly as before.

Right now this view refers to `Resources.SimCentralDefaultLayoutFileName`, `Resources.DefaultDockLayoutFileName`, `Resources.DockLayoutFileName` and `Resources.SimCentral` by the short name alone. The other projects are growing in this round: the layout service interface, the simulation view-model interface, and the layout request enum with its new aliases. After that, the short name `Resources` probably becomes ambiguous from inside `SimCentral.Client.Shell.View`, or it binds to some other type. Either way, the build breaks or the code reads the wrong strings.

I'll qualify each use as `Properties.Resources`. That names the project's generated resource class directly and keeps the fix inside the four places that use it. A using alias or a namespace import would also work, but it changes name lookup for the whole file and could hide the next clash. I still need to confirm that `Properties` here resolves to this project's Properties namespace.

Behaviour must not change. The checks still use `EndsWith` with a leading backslash and ordinal comparison, so a bare file name with no folder still never matches. The informational message box keeps OK and Information.

A test should show three things:
- a path ending in `\` plus the default layout name takes the pane-manager branch;
- only the two dock layout names get the model editor correction;
- the error message uses the SimCentral caption.